Several local variables and parameters in the Oracle database provider have misspelled names, such as objIdsForNotExistentObjetsDictionary and existentObjectArtributes in the object property save path. Sibling files have similar typos like targetIndexses, resultToAllcoate, contiainerTags, exclideTags and inculdeTags. The misspellings make the code harder to search and to read, and they invite the same mistakes in new code. I want these names spelled correctly, along with any comment that repeats them. Behaviour, SQL text and all public signatures must stay exactly as they are.

The save path in this file has two stages. First it resolves OIDs to database ids. When createObjectIfNotExist is set, it collects the OIDs that did not resolve to a positive id into a second dictionary and seeds each entry with -2. It inserts them all with one anonymous PL/SQL block, resolves that dictionary again through _ResolveOIDIDs, and copies the results back into objIdsDictionary. Later it builds a nested map of existing attribute row ids, keyed object id → tag id → user id → list of row ids. It fills that map in batches through _FillExistentObjectProperties and reads it in the second pass with TryGetValue. The two locals behind this are named objIdsForNotExistentObjetsDictionary and existentObjectArtributes. Both are plain misspellings of "Objects" and "Attributes".

Nothing is broken at runtime. The cost is readability and searchability. Someone grepping for "Attributes" or "NotExistentObjects" will not find these variables. A comment also repeats the bad spelling when it says the batch is merged into existentObjectArtributes, so I should fix that comment together with the identifier. Fixing only the declaration would leave the prose pointing at a name that no longer exists.

I am keeping the scope to spelling and not tidying anything else. I can see other oddities nearby. The final _FillExistentObjectProperties call runs even when cursorIndex is 0 and the builder is empty, and "NotExistent" could arguably become "NonExistent". Changing either would mix a behavioural or stylistic decision into what should be a pure rename. I only correct the obvious typo and leave the structure of each name alone. The same rule applies across the other provider files being cleaned up together: targetIndexses, resultToAllcoate, contiainerTags, exclideTags, inculdeTags, and the bool emb in the database converter, which becomes embedded.

All of these are locals or parameters of private methods, so renaming them cannot affect callers. ResolveReferenceOIDs and _PrepareReaderForCollectObjects are both private, and for private methods a parameter name is not part of any contract that outside code binds to. Still, before renaming the parameters I want to check for named-argument call sites, such as includeTags: or resultToAllocate:, inside the same classes. A named argument would stop compiling after the rename. The compiler would catch that, but it is cheaper to look first.

Some edge cases need care. Every use has to move together: the declaration, the indexer assignment that seeds -2, the _ResolveOIDIDs argument, the foreach over the same dictionary, both _FillExistentObjectProperties calls, and the TryGetValue lookup. In this file I rename only identifiers and comment text and change no string literal. Elsewhere some renamed variables are themselves arguments to SQL construction, for example excludeTags feeds the NOT IN clause. I must make sure only the variable name changes and never the format string or the literal SQL. The Converters.OID.EqualityComparer.Instance argument to the dictionary stays as it is.

There is little new behaviour to test. The main check is that the project builds, because a missed reference would fail to compile rather than misbehave. The existing tests for saving properties with createObjectIfNotExist, for copying properties with and without exclusion tags, and for collecting parent or child objects should pass unchanged. Those tests would show that the renames did not touch any logic or generated SQL.